The Canon camera library does not build. The string camera property's short constructor hands off to a longer one that accepts a buffer size, but that longer constructor does not exist. String properties need to construct again, with a default size or one the caller chooses.

The three-argument `PropertyBaseString` constructor chains to `this(cameramodel, name, isreadonly, 32)`. No four-argument overload exists, so the class fails to compile. Anything that builds string properties is blocked by this, and the sibling classes (`PropertyBaseUint`, `Constant`, `PropertyNotSupported`, `PropertyCFnEx`) are getting their missing constructors at the same time. I could drop the chaining and hard-code 32 in the short constructor. I would rather add the four-argument overload, which calls `base(cameramodel, name, isreadonly)` and stores `size` in `Size`. That keeps 32 as the default and still lets a caller ask for a larger buffer for a longer text property. I'm assuming `Size` is settable from this class, as it is in `PropertyBaseUint`; that still needs a check.

I'm also importing the `EDSDKLib` namespace itself. The static import only brings in `EDSDK` members, not types in that namespace such as `ErrorCodeENUM`, which this file will probably compare results against. A test should confirm that the short constructor yields `Size` 32 and that an explicit size is kept as given.